The fixture that builds the game manager creates the enemy car and the three traffic lights differently from the neighbouring objects, and those components may do setup work before the fixture gets to disable them. That can leak behaviour into tests that never asked for it. Both should be plain named objects that carry only their components, disabled from the start.

Right now `enemyPlayer` comes from `Make<RCC_AICarController>("enemyPlayer", true)`, and each `lights[i]` from `Make<Animator>(...)`. The fixture then fetches the component with `GetComponent` and sets `enabled = false`. The other helpers on `enemyPlayer`, such as `EneemyCar`, and on `mainCam`, such as `Cameraaa`, are attached with `AddComponent(...).enabled = false` on the object returned. I still need to check what `Make<T>` does beyond creating the object and adding `T`. If it does anything with the component, the AI controller and the animators get more handling than the fixture wants. Probably it gives them a window where they are enabled. The intent is only "an object with this component present but off".

So I will build the object with `New(name, true)` and then call `AddComponent<RCC_AICarController>()` or `AddComponent<Animator>()`, disabling the component on the same line. This matches how `EneemyCar` and `Cameraaa` are already attached, and it removes the extra `GetComponent` lookup. Adding the component to an active object may still fire its awake step in Unity, so I need to confirm what `New`'s second argument means before I count on the component staying quiet. The `Animator` loop still runs over all 3 lights. A test should check three things: each light and `enemyPlayer` exists with the right name, has exactly one of its component, and has that component disabled.